When the gateway refuses the TWAP algorithmic order registration, the add-in still prints "OK" and marks the type as registered. Because of this, it never tries to register again on a later connection, and on exit it tries to unregister a type that was never registered. A refusal should report "Failed", and the next time the gateway connection comes up, registration should be attempted again.

Right now CEL_AlgorithmicOrderRegistrationComplete treats every completion as a success. It ignores its quarevia_error argument, prints "OK", sets m_IsAlgorithmicOrderRegistered to true and then goes on to fetch accounts. As I understand it, the connection-up path registers only while that flag is false, and exit unregisters only when it is true. A refused registration therefore blocks any retry and leads to a bogus unregister. The fix that needs the fewest moving parts is to check quarevia_error at the top of the callback: print "Failed", return, and leave the flag false. The existing flag then handles both the retry and the exit case, so no new state is needed. I would rather not add a retry timer, because the next connection-up is already the natural point to try again.

The test should begin from an unregistered state, with the flag reset through reflection. It should invoke the callback with a non-null QUAREVIAError on the form's thread, then run "gw up". It needs to check that "Failed" is printed and that the line "Registering TWAP algorithmic order...OK" appears twice: once from the earlier successful start and once from the re-registration. The count should not exceed two.